In the component data grid, critical temperature, critical pressure, normal boiling point and reference viscosity appear and are entered in raw SI units (K, Pa, Pa·s), while the rest of the application uses the user's chosen display units. Users should see and type these values in their display units. Numbers they type should be read the way the grid shows them, whatever the machine's culture.

Today Component declares CriticalTemperature, CriticalPressure, NormalBoilingPoint and ReferenceViscosity as plain Double properties in SI. The grid row therefore has nothing that tells it to convert them, so it passes the SI values straight through. Other model classes probably mark their dimensional properties with the Unit attribute from FlarenetFramework.Common, and the row machinery already converts those both ways. So I only need to tag these four properties with the matching en_UnitType (Temperature, Pressure, Temperature, Viscosity) and import the namespace. A Component-specific conversion in the grid would duplicate that mechanism. MolecularWeight, AcentricFactor and the Cp coefficients stay untagged, because they are not in the units system.

The test should run under de-DE and write "-80.5" and "-161.5" through ModelRow. It then checks that the stored Kelvin values are 192.65 and 111.65, which assumes the test case displays °C. It should also check that pressure reads as value/1000 and viscosity as value·1000, which shows kPa and cP.